On the sport screen, the rights groups show up in the wrong place: normal rights toggle the group at index 0 and super rights toggle the group at index 1. That is the reverse of the intended layout. The super rights group should be the one at index 0 and the normal rights group the one at index 1, so each user sees the correct group.

Today MySportScroll shows and hides parentTransform[0] for normal rights, in GeneralRights and NoneGeneralRights. It uses parentTransform[1] for super rights, in SpecialRights and NoneSpecialRights. The class summary documents that same mapping. The screen's layout puts the super rights group first, so the wrong group appears. I'm fixing it by swapping the indices in all four overrides, which keeps each show call paired with its matching hide call. I'm also updating the summary comment so it no longer describes the old order. Reordering the children in the scene instead would probably hide the mismatch, but it would leave the code and the comment disagreeing with the intended layout.

The base calls stay as they are. Other screens deriving from MypageScroll might rely on the old order, and that still needs a look. A test should confirm that SpecialRights activates index 0 and GeneralRights activates index 1. It should also confirm that the None variants deactivate those same indices.